The postcondition on this WordType-returning contract method assumes every result has a SecondaryGlyph, because it dereferences it to check the type name. Word types with only a primary glyph then violate the contract or throw. The contract should accept a missing secondary glyph and still check the name when one exists.

Today the method states three Contract.Ensures clauses. The result is non-null, its PrimaryGlyph.TypeName passes KnowledgeRules.NameIsValid, and its SecondaryGlyph.TypeName passes too. The last clause reads SecondaryGlyph.TypeName directly, and its comment admits that this implies a non-null SecondaryGlyph. A WordType without a secondary glyph then fails the postcondition under a checker, or throws a null reference if the condition is ever evaluated. A single-glyph word type is probably legitimate, so the contract is stricter than the domain.

I'm guarding the clause as "SecondaryGlyph == null || NameIsValid(...)". That keeps the name rule whenever the glyph exists, and the short-circuit means TypeName is never read on null. A separate Ensures for non-null would enforce the wrong rule, and dropping the check would lose coverage, so neither fits. The primary glyph clause stays as it is. In the Contract shim, the optional userSuppliedString and sourceText parameters and the new Result<T>() are probably what let these single-argument Ensures calls bind. Tests should cover a null secondary glyph, a valid one, and a secondary glyph with an invalid name, which must still fail.